The A- and C-weighted exposure levels in the WAV viewer's level table come out wrong, while the Z-weighted one is right. The transient evaluation row should also show up after a refresh. Both need correct values and test coverage for these figures.

In the level table, the Z-weighted exposure treats SEL as an energy quantity: 10·log10 of SEL over 400e-12, the square of 20 µPa. The A and C branches instead apply 20·log10 of SEL over 20 µPa, as if SEL were a pressure. So the A- and C-weighted exposure levels are off. I will use the Z formula for all three weightings and say so in the comment, rather than adding a separate conversion. On refresh, the viewer only calls WAV.EvalResults, so the transient results are probably never computed again. I will call the viewer's own EvalResults right after it, before ReEvalResults is cleared.

The existing test covers the Z peak of 94.0 dB. I will extend it to check the transient row in row 3: a peak of 94.0 and L_E = 10·log10(0.5 / 4e-10) = 91.0 dB. Then I will switch to A-weighting through inpoptA and assert 71.7 in column 6. That is the same 19.3 dB drop the peak shows. It only comes out when the energy formula is used, so the assertion pins the fix.